The ErpDepartmentSearch result factory does not build. It refers to the financial department entity and the department search results data as if they lived directly in the ZensaZo namespace. Those types now belong to ZensaZo.State, next to the factory and the entity store. The Fund search and purchasing category factories have the same fault, and the new DisplayDetailsGl factory depends on those State types too. I want the department search factory to resolve its entity and data types from where they actually live, so the client project compiles and department search results map correctly again.

ErpDepartmentSearchResultFactory sits in the ZensaZo.State namespace. It holds two entity mappers that turn an ErpFinancialDepartmentEntity into one of two result shapes: ErpDepartmentSearch_ErpFinancialDepartment_ErpFinancialDepartment for the single lookup, and ErpDepartmentSearch_ErpFinancialDepartmentSearch_Data_ErpFinancialDepartment for the items inside a search page. It checks an entity id by name against "ErpFinancialDepartment", pulls the entity out of the snapshot with GetEntity, and passes it to the matching mapper. MapNonNullableIErpDepartmentSearch_ErpFinancialDepartmentSearch takes an ErpFinancialDepartmentSearchResultsData and builds the search wrapper. Every one of these entity and data references is fully qualified as global::ZensaZo.Something.

The problem is that the entity and data types are probably declared in ZensaZo.State now, not in ZensaZo. Sibling factories point that way. The Fund search and purchasing category factories move to global::ZensaZo.State.ErpFundEntity and global::ZensaZo.State.ScmPurchasingCategoryEntity. DisplayDetailsGlResultFactory names ErpFinancialDepartmentEntity without qualification from inside ZensaZo.State. So in this file, global::ZensaZo.ErpFinancialDepartmentEntity and global::ZensaZo.ErpFinancialDepartmentSearchResultsData no longer resolve. Because the `global::` prefix forces a lookup from the root namespace, the compiler will not fall back to the enclosing namespace.

My fix is to requalify those references as global::ZensaZo.State.ErpFinancialDepartmentEntity and global::ZensaZo.State.ErpFinancialDepartmentSearchResultsData. That covers the two mapper fields, the two constructor parameters, both GetEntity calls, and the data parameter of the search mapping method. I could instead drop the qualifier and rely on the enclosing namespace, as DisplayDetailsGlResultFactory does, or add a using alias. I prefer keeping the explicit global:: form because the rest of this file is written that way. It also removes any doubt about which namespace a name binds to, since ZensaZo and ZensaZo.State both hold many similarly named types. I do not move the types back into ZensaZo either. The Fund and purchasing category factories are being aligned on the State location, and reversing that here would split the convention.

Only the entity and data types move. The result types and interfaces, such as global::ZensaZo.IErpDepartmentSearch_ErpFinancialDepartmentSearch and the two ErpDepartmentSearch_* classes, stay in ZensaZo, and I leave their qualification alone. The name check against "ErpFinancialDepartment" and the GraphQLClientException thrown when the snapshot lacks the entity also stay as they are. The generic argument to GetEntity has to be the same type the entity store writes. If the writer stores the State type and this reader asks for another one, the lookup would fail at run time rather than at compile time.

Beyond this file, I still need to check that several pieces agree on the State types: the mapper classes that implement IEntityMapper for ErpFinancialDepartmentEntity, their dependency registrations, and the part that fills the entity store and builds ErpFinancialDepartmentSearchResultsData. Otherwise the container will not find a mapper with the generic signature this constructor now asks for. The same check applies to every other factory referencing these entities, DisplayDetailsGlResultFactory included.

A test should first confirm the project compiles. Then it should resolve ErpDepartmentSearchResultFactory from the service provider, which proves the mapper registrations match the constructor. Finally it should feed a snapshot containing an ErpFinancialDepartment entity through both paths: the single department lookup and a search page built from ErpFinancialDepartmentSearchResultsData. Each path should return a populated result object. An unknown entity name should still fall through to the existing non-matching branch.